When the server answers a game-creation request with a failure, the client still raises the game-created event. Listeners then act as if a game exists when it does not. The client should signal game creation only when the server reports success.

In the response handling, successful GameResponses update local state first, because the client game has to exist before GameUpdateHandler.Update runs. Then a switch on the response type raises events whatever the result. The comment there tells handlers to check the result themselves. ServerGameEvents.onGameCreated takes no arguments, though, so its handlers cannot see the result and cannot tell a failed creation from a good one. That is why a failed creation currently reaches listeners as a creation.

I could give the event a result parameter so it matches that comment. That changes the event's signature and every subscriber, which probably live elsewhere and need a look. Guarding the GameCreated case on Result.Success is the smaller fix. I'll update the comment to name GameCreated as the exception. A test should check that a failed GameCreated response fires no event and that a successful one fires it exactly once.